Natural-order comparison of strings fails when a string has a long run of digits. Any digit run whose value is above int.MaxValue, such as an eleven-digit serial number or a timestamp, makes the comparer throw an overflow exception instead of sorting. Digit runs of any length should compare by numeric value. Leading zeros should still be ignored, so "007" still sorts equal to "7".

Right now, when both chunks start with a digit, the comparer parses each with Convert.ToInt32 into thisNumericChunk and thatNumericChunk and compares the two ints. The existing comment admits the weakness: Convert.ToInt32 throws OverflowException on digit runs above int.MaxValue. Moving to long would only push the limit further out, and BigInteger adds a dependency plus allocation for what is really a string comparison. I'd rather compare the digit strings directly. I trim leading '0' characters from both chunks. If the trimmed lengths differ, the shorter one is the smaller number. If the lengths are equal, string.CompareOrdinal gives the digit-by-digit order, and I pass that through Math.Sign so the result stays at -1, 0 or 1 like before. The two numeric-chunk variables declared at the top of the method then go unused, so they go too.

For edge cases, a run made only of zeros trims to an empty string, so "0" and "000" both end up empty and compare equal. That matches the old behaviour, where both parsed to zero. "007" versus "7" still compares equal. Tests should cover runs longer than int.MaxValue, for example "a99999999999" against "a100000000000". They should also cover equal-length large runs, leading-zero equality, and all-zero runs.